Reading an unsigned 64-bit setting through the generic typed getter fails when the stored DWORD or QWORD has its high bit set, while the plain unsigned getter handles it. Both should return the same unsigned value, so large values stay usable.

GetULong already handles the fact that a DWORD or QWORD comes back signed. It reinterprets an int through uint and a long through ulong, and it only falls back to Convert.ToUInt64 for other types. The generic getter that fills tValue does something different. It passes oValue straight to Convert.ChangeType. For T of ulong, a negative int or long, meaning a stored value with the top bit set, fails the conversion instead of giving the intended bit pattern. So the two paths disagree on the same stored data.

I'll move the sign-reinterpreting conversion out of GetULong into a shared ToULong helper. GetULong keeps its null-to-zero behaviour and calls the helper. The generic getter calls the helper only when typeof(T) is ulong and still goes through ChangeType, so every other T behaves as it did. Tests should cover an int of -1 becoming 0xFFFFFFFF rather than a 64-bit all-ones value, a long of -1 becoming ulong.MaxValue, and a positive value and a string passing through unchanged.